The two helpers that open the data link dialog to edit a connection string contain redundant code. This is part of a wider tidy-up. The helpers should be leaner and read clearly, and behaviour must stay the same: they still return the edited string with the SQLOLEDB provider prefix stripped.

Both prompt methods set a property's Value to true and load the ADO connection `cn`. They then build a fresh `MSDASC.DataLinks` into `sl` on every call and pass `cn` to `sl.PromptEdit`. If the user confirms, they read `cn.ConnectionString.ToString()`, and after that they strip "Provider=SQLOLEDB.1;" whether or not the user confirmed. `ConnectionString` is already a string, so the `ToString()` call does nothing and can go. Re-creating the DataLinks object inside each method is duplicated setup, since `sl` is shared. I would rather create it once where `sl` is declared or constructed than keep repeating it in each method.

The catch is that `sl` must still be assigned before either method calls `PromptEdit`. Otherwise both paths hit a null reference. I need to confirm the declaration of `sl` and give it an initializer or set it in the constructor. Reusing one DataLinks instance across prompts is probably fine, because each `PromptEdit` call works on the object it is handed. A test should check that a confirmed edit still returns the new connection string without the provider prefix. It should also check that calling either method twice works.